The opacity picker on the Options form still carries the designer's default name, domainUpDown1, and so do its three event handlers. The name says nothing about what the control does, so anyone reading the load code, the text-changed handler or the hover-focus handlers has to work out that this box sets filter opacity. Please give the control and its handlers a name that says it is the opacity control. Behaviour must not change: same range, same saved value, same focus handling. The tests that reach the control by name must keep working.

Right now Options_Load clears domainUpDown1, fills it with 0 to 100 and reverses the list so that 100 comes first. It converts the saved FilterOpacity with _b2o and sets SelectedIndex to Items.Count minus the percentage plus one. Only then does it set m_OptionsLoaded. The TextChanged handler returns if the form has not finished loading, if the text is empty, or if the text does not parse as an int, and it applies only values above zero. MouseEnter gives focus to the box and MouseLeave gives it to btCloseOptions. None of that logic is at fault. The only problem is the name.

I'm renaming the field to udOpacity, which follows the prefix style of btCloseOptions and btQuit, and renaming the handlers to match. The designer file has to change in step: the field declaration, the constructor line, the Controls.Add call, the Name property and the three event wirings. If any one of them other than the Name property still points at the old name, the build fails. The designer's Text property still holds the string "domainUpDown1". That is only placeholder text, and Load overwrites it through SelectedIndex, so I leave it alone. trackBar1 has the same kind of default name, but renaming it is a separate job.

The tests reach the control by reflection, through Field<DomainUpDown> with a string name. That string must become "udOpacity", or the lookup probably fails at run time rather than at compile time. The existing tests should keep pinning down the behaviour: after load the index matches the saved percentage, and changing the text before loading finishes writes nothing back to the filter.